The event sink methods in the WMPLib namespace that forward Windows Media Player core events to their delegate fields name every parameter a, b, c or d. Someone reading DomainChange, PlayStateChange, Warning, PositionChange or the media and playlist collection callbacks cannot tell what each argument means without looking up the COM event interface. The parameters should carry the descriptive names the event interface uses, such as NewState, oldPosition/newPosition and bstrAttribName, so the code explains itself and tooltips are useful. The same names should appear in the sibling sink that handles the control's mouse and key events, and behaviour must stay exactly the same.

Each method in this class has the same shape. It checks whether its matching m_…Delegate field is non-null and, if so, calls it with the arguments it received, unchanged and in the same order. The logic is correct. The problem is only that the parameters are named a, b, c. For one-argument events like MarkerHit that is a small annoyance. For Warning(int, int, string), PositionChange(double, double) or MediaCollectionAttributeStringChanged(string, string, string) it actually hides meaning: nothing says which double is the old position or which string is the new attribute value.

The fix is to rename each parameter to the name the WMP core event interface declares and pass the renamed identifiers on to the delegate. Examples are strDomain, pdispStringCollection/change/lCollectionIndex, NewState, LangID, scType/Param, Result, Start, WarningType/Param/Description, oldPosition/newPosition, MarkerNum, NewDurationUnit, CdromNum, Playlist/change, bstrItemName, Item, pdispMedia, bstrPlaylistName/varfIsDeleted, ModeName/NewValue, pMediaObject and pItem. I want these names rather than ones I make up, so that anyone reading the interface and this sink side by side sees the same words. I'm keeping the casing the interface uses (NewState, bstrItemName), even though it is inconsistent by C# convention, because matching the interface is worth more than local style here.

Another option would be to leave the sink alone and add XML doc comments per parameter. That doubles the text and still leaves a, b, c in tooltips and in the bodies. Renaming fixes the problem where it actually shows up. The types, parameter order, null checks and delegate fields stay as they are, so callers and the delegate types behind each m_…Delegate field are unaffected.

There is one edge case to watch. A few event names already hold an argument named change or Param in more than one signature, and that is fine because each is scoped to its own method. I need to make sure each argument is forwarded in the same order as before, especially in three-argument methods like Warning and MediaCollectionAttributeStringChanged, where swapping two same-typed arguments would compile without complaint. The methods I'm not renaming here probably take no arguments, so I leave them alone.

The sibling sink for the control's UI events gets the same treatment. DomainChange, Click, DoubleClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp take names like nButton, nShiftState, fX, fY, nKeyCode and nKeyAscii. That way both sinks read consistently, and its existing doc comments about values passing through unchanged stay true. Any caller that uses named arguments against these methods would break, so I should search for a: or b: style calls. It is probably uncommon for COM sink helpers.

Since nothing about behaviour changes, a test should pin down that each handler still receives exactly what was raised, in order. It should raise each multi-argument event with distinct values and assert that the delegate sees them unswapped, for example distinct old and new positions, or distinct attribute name, old value and new value. It should also check that raising an event with no delegate assigned still does nothing and doesn't throw.